The limit-settings control (UCtlLimitSettingAll) has to build inside plug-in 035 as well as the existing builds. Today its two calls that set up the "clear counter" and "edit" checkboxes name CCheckBox without any namespace. That name probably does not resolve to one type in every build that compiles this shared code. The control should build cleanly everywhere and behave as it does now.

Both InitControl overloads call CCheckBox.InitControl on chkClearCounter_Acs and chkEdit_Acs with the shared tooltip. They rely on the bare name CCheckBox resolving through whatever the current build imports. Shared files now switch their imports by plug-in, and plug-in 035 brings in its own GUI.UserComponent namespace next to other plug-in namespaces. So the bare name is probably ambiguous or unresolved in at least one configuration. I could add conditional Imports here too, but that repeats per-plug-in branching in another place. Writing UserComponent.CCheckBox narrows the lookup to the UserComponent namespace. I expect that to resolve against each plug-in's own UserComponent from where this class sits, without naming any plug-in. I still need to check that this really holds under every root namespace.

I am changing only how the type is named. The arguments stay the same, and so do the LabelLimitSetting append and the once-per-control warning. Any other bare CCheckBox references in shared files probably need the same treatment, so I'll search for them. The test is to build each plug-in configuration, including 035, and confirm the two checkboxes still get the same tooltip setup at run time.